Naming in the work screen code is inconsistent. The local variables for the parsed start and end times are PascalCase, so they read like members and the end-time one shadows the model's own ToTime name. The backing field for the TimerText property is also named after "time" rather than "timer". I want these names brought into line with our conventions so the code is easier to read, with no change in behavior.

Where the model's FromTime and ToTime strings are filled into the hour and minute boxes, the code parses each with ToTime().Value into locals named FromTime and ToTime. Those names match the model properties and the extension method, so a line like model.ToTime.ToTime() sitting next to a local also called ToTime is hard to read. It also breaks the usual C# rule that locals are camelCase. I am renaming them to fromTime and toTime. That is purely local, so every use inside the two blocks has to change as well: Hours, Minutes, the zero-padding branch for minutes below 10, and the ToString calls. Nothing outside those blocks refers to them. The existing comment, which says Value throws when ToTime yields nothing, still holds, and I am keeping it.

In the view model, the field behind TimerText is _timeText. I am renaming it to _timerText so it matches the property. The getter and setter are its only uses I know of, but I still need to confirm nothing else in the class refers to it. The OnPropertyChanged("TimerText") string stays as it is, so bindings are not affected. Any test only needs to check that the start and end hour/minute text, with its padding, is exactly the same as before.